Each test class in the engine tests carries its own copy of the boot-to-menu loop and its own way of loading a mission. Some of them seed missions straight from the templates instead of reaching them as a player would. The copies differ in frame limits and checks. Boot and mission start should be shared, so every test starts contracts the same way the game does.

In this test file, Boot reloads StorageManagerCached, registers Scenes, loads level 0, and runs up to 200 frames until the loaded level is "GUI", then one more frame. That is the same loop ProgressionTests keeps in its BootToMenu, and EnemiesTests has a near copy that stops at 150 frames. Play calls MissionsTests.LoadMission, so the test depends on another test class. EnemiesTests' LoadMission builds a Mission from the XML template and sets it as ActiveMission directly, which skips the Missions screen and the recommended-item dialog entirely.

The base EngineTest now gets BootToMenu and StartMission, so Boot becomes a call to BootToMenu and Play becomes a call to StartMission. With that, the usings for System.Xml and ContractKillerHost are no longer needed here. The new BootToMenu returns a bool instead of asserting, so callers that relied on the Assert.Equal for "GUI" probably need to check the result themselves. A test should pin down that Play still reaches an unlocked World after the HUD tap.